If shift goes down in the same frame as a letter, the letter's case is still decided by caps lock alone. So a quick shift+letter chord typed together can come out in the wrong case. Shift should apply to any letter pressed in the frame where shift is down.

Right now the keyboard update reads caps lock from keyboardState.CapsLock, which is the toggle state. It then sets shift only if LeftShift or RightShift is in held, meaning shift must already have been down at the previous check. The comment even says so: a letter pressed in the same frame as shift keeps the case from caps lock alone. ConvertKeys works out lower case as an exclusive-nor of capsLock and shift. A shift that arrives together with a letter therefore has no effect on that letter. The fix is to test currentPressedKeys, which is what is down this frame, and not held. Both values are still refreshed before any event fires, so ConvertKeys sees the new shift.

The test script spreads out the presses: "keyup a" at frame 4, "keydown shift" at frame 5, and "keydown b" at frame 7. That way shift and the letter no longer depend on same-frame timing. A test should check that b comes out upper case with caps off. It should also check the later sequences, where caps lock is toggled and shift is pressed again. In the mouse input code, Mouse.GetState() is now called before ScrollWheelValue is read, so the scroll delta comes from the current state.